The expense detail screen has two toolbar actions that no test covers: importing expenses from an Excel template and printing the grid. A regression in either, such as a bad row getting stored, an error report for bad rows going missing, or the print preview opening empty, would go unnoticed. I want tests that drive both actions the way a user does. The import test should check that the user is asked for a file, that good rows are saved with the right values, and that bad rows are reported by row number. The print test should check that the preview gets the grid's rows.

The existing tests in this class drive the payout detail screen through the helpers `Screen()`, `Ui.Modal`, `Ui.Call`, `Ui.Field` and `Record`, and check both the stored data and the grid. The import button (`btn_inexpayout_Click`) and the print button (`btn_print_Click`) are the screen actions still without coverage. Both open modal forms, `FrmImport` and `FrmPrinter`, so I reuse the `Ui.Modal` pattern: open the dialog, act on it inside the callback, then check the results once it closes.

For the import, I build a real file rather than mocking the reader. I fill a `DataTable` with the template columns (日期, 项目, 账户, 备注, 流水类型, 金额, 支付方式) and write it to a temp `.xls` with `ExcelHelper.TableToXls`, so the test also covers the file reading. The rows are chosen to pin down separate behaviours. One row is valid and has a payment method like "微信…&零钱". One has no item. One has a non-numeric amount, "abc". One is a 收入 (income) row, which the expense import should not store. The `tag` suffix keeps these names apart from data created by other tests.

Inside the dialog I first press StartImport with no file chosen, which is the "asks for a file" part. Then I go through `FrmImportSetting` with `ChooseFile` and check that `tbxFile` shows the path. The import runs on the `bgwImport` BackgroundWorker, so after answering Yes to the confirmation I `Pump` until the worker is no longer busy and `lblProgress` contains "完成". Checking only IsBusy could race with the label update. The progress text must say "共1行" and list "第2行： , 格式不正确。" and "第3行：午餐… , 格式不正确。". The income row should appear in neither the count nor the errors, and I probably need to confirm that is how the form treats it.

After the dialog closes, the account must hold exactly one row, so I use `Single()`. It should have payClass "默认", payPro the breakfast item, payAmt1 12.5, payMode only the part before the '&', payAccName "默认账户", payYearMonth "203106" taken from the date, and payRemark "包子". The grid's item column, checked with the existing `Column(screen, 4)` helper, should show only that item. This confirms the screen reloads after the import.

For printing, I record two expenses with `Record` and open `FrmPrinter`. Its `DataTab` should carry the grid rows, with 支出金额 values "5" and "120". I sort them by length so the test does not depend on the grid's order. `printPreviewControl1` should have a Document set. The form needs an installed printer, so I note in the test that CUPS-PDF takes that role on the test machine and that the README explains it, instead of skipping the test.

No production code changes here. The risk is in the assumptions. I still need to check that the import's default class and account names match what the form really assigns, and that the exact spacing in the error message matches before I finalize the assertions.